In the region ("منطقه") branch, the local that holds the yes/no warning dialog is called `fl_ax`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read, with no change in behavior.

When `Txt_Vahed.Text` is "منطقه", the handler creates a `MessageBoxWarning` and sets its `MATN` to the question of whether all regions should be shown. It then calls `ShowDialog` and copies the dialog's `YESNO` into the local `YESNO`. That value decides which query runs: "خیر" filters on `Txt_Masir1` against Masir1 only. The local holding the dialog is named `fl_ax`, which is unclear and hides what the object is. That makes this already comment-heavy branch harder to follow.

I am renaming it `messageBoxWarning` to match its type. It is used only in this block, so the four uses (construction, `MATN` assignment, `ShowDialog`, `YESNO` read) are all that change. Order and values stay as they are, and `YESNO` is still read after the dialog closes. Nothing outside the block refers to the name. A test only needs to confirm that both answers still pick the same query and that any other value still leaves the grid unchanged.